The mechanical components port code does not build. It calls the active-model-ref helper through `Module1` and makes a compile-time call to `Bentley.DGNECPlugin.Utils.IsPersistentId`, but that `Utils` class is not compiled into the plugin assembly. The code should build. Port lookup should keep working when the persistent-id check is available and degrade quietly when it is not.

The constructor sets `_parentModelRef` from `Module1.mdlModelRef_getActive()`, and the property getter on the port checks `Bentley.DGNECPlugin.Utils.IsPersistentId(_instance.InstanceId)` before looking for the connected port. Both are static references that the compiler must resolve. The model-ref helper is reachable through `Mdl`, so I switch that call over. `Utils` is a different case: its source is not built into the DGNECPlugin assembly, so a direct reference cannot compile. I could stub it or add its file to the build, but other code probably depends on that assembly staying as it is.

So I look the type up by name at run time with `Type.GetType`, and I invoke `IsPersistentId` by reflection. If the type is missing, the method returns an empty string, as it would for a non-persistent id. There is an edge case to guard: if the type resolves but the method is absent, `GetMethod` returns null. A test should cover two things: a persistent id still finds the connected port, and a missing `Utils` yields "" without throwing.